Serializing a notice list object whose list field is null currently throws instead of producing JSON. A null list should serialize cleanly, with the list key simply left out of the output, so callers do not crash on objects where the list was never populated.

In the serializer, the object-level method calls SerializeJson_List_NoticeVO(objectData_.list) and only adds the key when the result is non-null. The list serializer, however, reads list_.Count in its loop header without checking for null, so a null list throws before that null check is ever reached. The existing comment even records this. The caller is already written to handle a null return, so the natural fix is to return null from the list serializer when list_ is null. That makes the key get omitted, which matches the caller's existing branch. I prefer this over guarding at the call site, because any other caller of the list serializer benefits too.

An empty list must still produce an empty JSON array and keep the key, so empty and null stay distinct. I also update the comment to describe the new behavior. A test should pin down three things. A null list serializes without throwing and leaves the key absent. An empty list keeps the key with an empty array. A populated list still serializes each element.